The player controller is hard to read because of arithmetic noise. Every use of gravityDirection in a vector or float expression carries an explicit float cast. Every counter and loop index is bumped with a checked(x + 1) call. Loop bounds and ray offsets are wrapped in casts and meaningless "+ 0f" terms. The same clutter runs through the trigger scripts and other scripts that work with this one. The ground and wall sensing, jumping, bouncing and sensor setup should read like ordinary C# so the logic is easy to follow, and the game should behave exactly as it does now.

Right now the controller computes everything in the most verbose form possible. When it places the footprint and headSense sensors, it writes 0.5f * (float)gravityDirection. The ground rays cast along (float)gravityDirection * base.transform.up. The jump and bounce paths set nextMovement[1] from jumpStrength or bounceStrength times (float)gravityDirection. Every hit counter num2 and every loop index num7 or num11 advances through checked(n + 1). The extra ground rays and the extra side rays compute their offsets as ((float)num7 + 0f) / 10f and ((float)num11 + 0f) / 3f. None of this adds meaning, and it buries the interesting parts, such as the velocity thresholds of 5 and 7 that keep the first frames of a jump from reading as landed.

The fix is to let C#'s implicit numeric conversions do their job. Multiplying gravityDirection by a float or by a Vector3 already promotes it to float, because Vector3's scalar operator takes a float. Comparing an int loop index against base.transform.localScale[0] * 10f promotes the index as well. So I can drop each cast and get the same arithmetic. I'm keeping the existing structure rather than pulling the repeated ray code into a helper, even though three nearly identical blocks invite it. Folding them together would mix a readability pass with a behavioural refactor and make the result harder to verify. The comparisons written as !(x > 5f) stay as they are for the same reason: rewriting them as <= would change how NaN is handled.

The edge case I have to watch is the offset division. ((float)num7 + 0f) / 10f becomes num7 / 10f, and it is the 10f literal that keeps this a float division. If someone later writes / 10, the offset silently truncates to 0 and every interior ground ray collapses onto the left edge. The same goes for num11 / 3f in both side-ray loops. I'll keep the f suffix on those divisors.

Removing checked from the increments changes what happens on overflow: an exception becomes a wrap. These counters only ever reach the number of rays cast in a frame, and the loop indices are bounded by a few times the local scale. Overflow can't happen in practice, so ++ is equivalent here. Negative gravityDirection still flips the sign of sensor offsets, ray directions and jump velocities, since only the cast goes away and not the multiplication.

Other scripts carry the same pattern and should get the same treatment so the codebase stays consistent. respawnTrigger and stateChangeTrigger lay out their tiles and corner markers with (float)checked(num * 4) and similar. characterTarget boxes values with explicit (object) casts before passing them to the runtime helpers. There, num * 4 is int arithmetic added into a float expression, which is what the checked version did minus the overflow check. Other callers of this controller probably need nothing, since no public signature changes, but that still needs a look.

A test should pin down that nothing moves. For a player of localScale 1 under both gravityDirection values, the footprint and headSense local positions should stay at plus or minus 0.5. The ground pass should cast the two edge rays plus 9 interior rays at the same x positions. Each wall side should cast its two interior rays at 1/3 and 2/3 above the bottom, and num2 should reach the same counts for the same contacts. The jump, double-jump, swim and bounce velocities written to nextMovement[1] should match the current values for both gravity directions.